The world-saving code gives its local variables names that don't match what they hold. The XML element for each Sector is called `stor`, and the node returned by `Encounter.Serialize` is called `testNode`. Someone reading the save routine has to work out what these are. Rename them to say what they hold. Save output and behaviour must stay exactly the same.

Inside the orbit loop, the save routine creates a "Sector" element under the orbit element `o` and binds it to `stor`. It then sets the name attribute, appends the Position, adds a "Planet" child for each planet prefab, and appends each serializable Encounter's node. The name `stor` looks like it was copied from some other save path and says nothing about sectors. `testNode` reads like leftover debugging, even though it is the real encounter payload that gets appended whenever it is non-null. I'll rename them to `sec` and `encNode`. Every use sits inside this one foreach, so it is a purely local rename. `o` stays untouched because it comes from the enclosing scope.

The null check on the serialized encounter stays as it is, and so does the else branch for non-serialized encounters. The element names "Sector" and "Planet", the attributes, and the order of appending all stay the same, so saved files are byte-identical and old saves still load. Related files carry the same kind of clarity renames, for example in the asteroid, planet, camera-shake and star-map cursor code. To check this, saving a world before and after the rename should produce identical XML.